Marking reports as viewed through this repository ignores paging and TOP limits. The update is built from the query's FROM clause onward, so it can touch more rows than the query returned. It also throws when the generated SQL lacks the expected "FROM [dbo]" text. Only the exact rows the query selects should be marked viewed.

Right now I take the SQL text of exContext and cut it at the first "FROM [dbo]". I then drop everything after the first "ORDER BY" and prefix "UPDATE t0 SET t0.Viewed = 1". This keeps the joins and WHERE filters, but it loses any SELECT TOP and any row-number paging wrapper. When the query is paged, the outer FROM is probably a derived table rather than [dbo], so the cut lands on an inner FROM and the update ignores the page bounds. If that text is missing altogether, IndexOf returns -1 and Substring throws.

I'd rather not keep patching the string surgery. Instead I'll wrap the entire generated SQL as a derived table [q] and update [dbo].[Tax_IonOnlineReport] t0 where its ID is in the IDs from [q]. Every filter, TOP and paging clause then applies unchanged, and the parameters passed through values stay valid because the text keeps its placeholders. SQL Server rejects an ORDER BY in a derived table unless TOP is present, so I strip the last ORDER BY, but only when the SQL does not start with "SELECT TOP". Using LastIndexOf matters because ROW_NUMBER() OVER (ORDER BY …) puts an earlier ORDER BY inside the query. This assumes the projection includes an ID column. A test should check that a paged or TOP query updates exactly the returned rows, and that a plain filtered query still works.